The RMath partial class cannot build because some of its private constants, such as ISZERO and MAXSTEPMODIFYER, are declared again in several of its source files. Each constant should exist once, with the same value as now, so the fitting code compiles and behaves exactly as before.

This file declares Private Const ISZERO = 1.0E-14 and MAXSTEPMODIFYER = 100.0. Other parts of RMath declare the same names. All parts of a Partial class share one member scope, so the compiler reports each repeat as a duplicate declaration. The same problem applies to LOCALSTEPMODDIVISOR, DERFRACSTEP_INCFAC and DERFRACSTEP in sibling files. I could give each file its own renamed copy, but the values match everywhere: 1.0E-14 and 100.0 in the copies I touch. Separate copies could later drift apart without anyone noticing. So I keep a single declaration of each constant in one file, RMath.2.vb for ISZERO and RMath.3.vb for MAXSTEPMODIFYER. Here I leave a short comment that gives the value and names the file that declares it.

I still need to confirm that those two files really declare 1.0E-14 and 100.0. The existing summaries here tie behaviour to those numbers. For example, PreFitDLLeap's stop test of below 2 means a change under 2 percent only if MAXSTEPMODIFYER is 100. Checks should pin down two things: the project builds with no duplicate-member errors, and a fit that PreFitDLLeap or an odeMakeDOEstep call takes part in gives the same parameters and iteration count as before.